When a search form is used with a range ("compris_entre") and the operator is then switched to something else, the second box is hidden but keeps its text. The date, account, number and amount searches still read that hidden box. So a leftover value, such as a date left over from an earlier range, can fail to parse or get picked up as a bound. The search then errors out or goes wrong even though the user never sees that box. The second box should matter only when a range is chosen.

Today every search method in these forms parses Txt_Critere_2 whenever it is not empty, into a long, int or DateTime, whatever Operateur_Comparaison is. The amount searches in the sibling forms also run a validation double.Parse on it unconditionally. Cb_Comparaison_SelectedIndexChanged only toggles visibility, so text typed for an earlier range stays in the hidden box. If that text does not parse for the current criterion, for example a date in a box now read as a long for an account search, the try block throws. The catch then runs: in one method it is empty, and in the others it has its own handling, probably a message. A search that should succeed is disturbed by input the user cannot see.

One fix would be to clear the box when it is hidden. I'd rather not, because the comments describe hidden text being kept, and clearing it would throw away a bound the user may want back when returning to a range. So the change goes where the box is read. Each parse of Txt_Critere_2 gets a guard on Operateur_Comparaison == "compris_entre", still combined with the non-empty check. Critere_1 handling stays as it is. The amount searches keep writing "0" into an empty second box, but only validate it for a range. The comments in the handlers that say the hidden box "is still parsed" need rewording to match, across all the forms.

The test should set a range with the second bound filled, then run a non-range search on an account or number criterion without touching the second box, and expect the normal result count. The Chercher helper should stop overwriting Txt_Critere_2 unless a value is given, so the stale text survives into the search. It should also go through the real button click.